In SendDocViaPrinter, two messages (the info log about an unused password and the exception thrown when the document cannot be sent to the printer) build their text by interpolating a constant "Rapid Redact" literal. This makes the messages harder to read and search. They should be plain strings, with the wording unchanged.

In SendDocViaPrinter, the log message about the unused password and the exception message for a failed RapidRedactPrinter.TryPrint are both interpolated strings. Each has a single hole, and that hole holds nothing but the string literal "Rapid Redact". No variable or runtime value goes into either message. The interpolation only makes the text harder to read, and a search of the source for "Rapid Redact printer" will not find these messages. It was probably left over from a time when the product name came from a symbol.

The fix is to write out both messages as plain literals. I also considered pulling the name into a shared constant. I'm not doing that, because nothing else in this method uses the name, and a constant would bring the indirection back. The text that users and logs see must stay exactly the same, including "the Rapid Redact printer." in both places. Control flow stays as it is: the password check, the job cancel before the throw, and the cleanup afterwards. Any test that matches on the exception message should still pass unchanged.